In the rounded branch of the game time formatter, the local variables `seconds1` and `seconds10` have misleading names. `seconds10` suggests a multiple of 10, but the value is snapped to a multiple of 5. I want clearer names so nobody misreads the intent. The output must not change.

When `rounded` is true, the formatter rounds `timeFloat` to the nearest whole second with `Mathf.RoundToInt`. It then subtracts the remainder modulo 5 to snap down to a multiple of 5 seconds, and splits that into minutes and seconds for the "mm:ss.00" string. The comment already describes this: 83.6 rounds to 84, snaps to 80, and shows "01:20.00". The names `seconds1` and `seconds10` don't match that. `seconds10` in particular reads like a snap to 10, which could tempt someone to "fix" the `% 5` to make the code fit the name.

I'll rename them to `roundedSeconds` and `snappedSeconds`, which describe the two steps. I'm keeping the arithmetic, the comment and the format string as they are. These are locals inside the rounded branch, so nothing outside it needs to change. Behaviour is identical. Any existing test on the comment's example, 83.6 giving "01:20.00", should still pass, and that example is worth pinning down if no test exists.